The integrity-check dialog no longer compiles. The engine's DatabaseBASE.IntegrityRepairType enum now uses member names like REPAIR_FAST, and the dialog still refers to the old PascalCase names RepairFast, RepairRebuild and RepairAllowDataLoss. The dialog should build against the current engine again. Choosing and reading back the repair option must work exactly as before, so integrity rules keep the repair type the user picked.

The dialog's RepairType property maps the three radio buttons to an IntegrityRepairType value. radRepairFast gives the fast repair, radRepairRebuild gives rebuild, and every other state, including no button checked, falls through to allow-data-loss. In the other direction, a Select Case on Rule.ActionIntegrity.RepairType checks the matching button when an existing rule is loaded. The engine enum's members are now REPAIR_FAST, REPAIR_REBUILD and REPAIR_ALLOW_DATA_LOSS, so all six references to the old names are broken. I only need to rename the references. The branching logic and the fall-through default stay as they are. The comments about the shared group box are still accurate.

I could add an alias or a mapping layer, but that would leave two names for each value. The rest of the UI is already moving to the engine's names: the optimization wizard makes the same rename and also switches RuleCategoryEnum.DatabaseOptimization to Optimization. So I'll rename in place to match. I should also search the project for any other use of the old member names. A test should confirm three things. Each radio button yields the expected enum member. A rule stored with each repair type checks the right button. With neither fast nor rebuild checked, the property still returns REPAIR_ALLOW_DATA_LOSS.